The std helper types in our interop code have short names that say nothing, such as `af`, `ai`, `ct`, `cv` and `cw`. Reading this program means remembering that one of them is a narrow string, another is a wide string, and others are the DAD, antenna and channel maps. Anyone changing the printing or XML-writing code has to work out what each pointer really is first.

The program, the native declarations it calls and the test helpers should refer to these types by names that say what they are. Nothing should change at run time: the same output and the same memory layout.

Today the program works through raw pointers to std types with opaque names. `Text` allocates 28 bytes, builds a narrow string with `StringConstruct` and returns it as `std.af*`. `Read` takes `std.af*` and reads the length at offset 16. The configuration name is read as an `std.af` at offset 8, and so is the antenna name at offset 4. A DAD pointer is cast straight to `std.af*`. The three maps are passed to `TreeRoot` as `std.ct*`, `std.cv*` and `std.cw*`. The XML writer builds its file name as an `std.ai*`, sets 7 at offset 20 and then calls `WideStringEos` and `WideStringReserve`. All of it works. The problem is that none of these names tells the reader which is a `char` string, which is a `wchar` string, or which tree holds which value type.

I plan to give these types descriptive names. The narrow string becomes `basic_string_char`, the wide string becomes `basic_string_wchar`, and each tree is named after its key and value, for example `_Tree_uint_DAD`, `_Tree_uint_Antenna` and `_Tree_uint_Channel`. I would rather rename the types themselves than add comments or `using` aliases in this one file. An alias would only help here, while the extern declarations in `Module1` and the test helpers would still carry the old names. A rename makes every signature readable. The vector types used in the list tests, such as `vector_Channel`, `vector_uint` and `vector_Antenna`, get the same treatment.

This must stay purely a matter of names. Every offset and allocation size stays exactly as it is: 28 bytes for a string, length at 16, capacity at 20, name at 8 in the configuration and at 4 in an antenna. The DAD cast still assumes the name sits at the start of the DAD. The renamed structs must keep the same size and layout, because `Module1.@new` sizes are hard-coded and pointer arithmetic goes through `nint`. I will keep the node types `std.db._Node`, `std.dq._Node` and `std.de._Node` as they are for now. The printing code only dereferences them through `NodeLeft`, `NodeRight`, `NodeKey` and `NodeValue`, so leaving them does not block this. Some test code still uses `std.ff` and `std.ew`, and those can wait as well.

Other places have to change along with this file. Every extern in `Module1` that takes or returns one of these types needs the new name. That includes `ConfigHasProperty`, `ConfigGetString`, `ConfigGetInt`, `ConfigGetDouble`, `ConfigGetBool`, the exception constructors, `ElementSetAttribute`, `StringConstruct`, `TreeRoot` and the wide-string helpers. The test `Native` helpers `Text`, `WideText` and `ReadWide`, along with the list tests, need the same update. Because the old names disappear, any caller I miss fails to compile instead of misbehaving quietly, and that makes the sweep easy to check. The struct definitions themselves probably live in a separate declarations file that still needs a look.

One subtlety is overloads. `TreeRoot` and `VectorSize` probably have several signatures that differ only by pointer type. If two old opaque names collapsed into one new name, overload resolution could change or become ambiguous. I need to make sure each distinct type keeps a distinct new name.

For testing, the existing suite should build and pass unchanged, since behaviour is meant to be identical. The tests that matter most are the string round-trip through `Text` and `Read`, the wide-string path through `WideText` and `ReadWide`, and the vector tests that check capacity, growth and element ids, because they exercise the renamed types directly. A round-trip assertion that `Read(Text(s))` returns `s` for a string longer than the small-buffer capacity would pin down that the layout assumptions survived the rename.